The reflection helpers in the BKFRepair viewer tests are scattered. The field setter sits halfway down the file, after a test, while Load() writes m_BkfFileName with its own inline reflection call. Group the setter with the other helpers near the top and have Load() use it, so all private-field access goes one way. Test behaviour must not change.

The test class reaches into BKFRepair by reflection. A generic getter and Call sit together near the top. Set(name, value) is declared further down, after a grid assertion test, and Load() does not use it: it repeats typeof(BKFRepair).GetField("m_BkfFileName", NonPublic | Instance).SetValue(form, path) inline. So there are two ways of writing a private field in one file, and the setter is easy to miss when reading the helpers.

I'll move Set up beside the getter and Call, keeping its body unchanged, and have Load() call Set("m_BkfFileName", path). C# doesn't care where a member is declared, so moving it is purely for readability and any tests already calling Set keep working. Only Load() changes what it calls, and it does exactly the same reflection as before. I considered a shared helper that returns the FieldInfo, but three one-line helpers are fine as they are. No new test is needed. The existing tests that go through Load() and read the grid rows will confirm the file name still reaches the form before readBKFFile runs.